In the ssvfse module, the FSE-building code reaches the CPS and Vitale card data through the names structures_publiques_cps and structures_publiques_cartevitale. The card data is now owned by the vbcartecps and vbcartevitale modules, and the other modules are already being moved onto those names. These two checks need to read from the same place so that the denombrement choice and the CMU test use the same card data as the rest of the billing code.

In ssvfse, the denombrement check reads vbcartecps.typps for the practitioner type but reads the situation code, field 13 of situcps at index situec, from structures_publiques_cps. That mix is itself a sign the qualifier is stale. Later, the third-party/CMU test looks up VITALE, benec and VITALE_COMPL_MUTUELLE under structures_publiques_cartevitale and compares the result with NO_CONTRAT_CMU and NO_CONTRAT_CMU_BIS. Neighbouring modules are being changed to point at vbcartevitale and ssvfse (for example, ssvfse.date_de_reference_AMC instead of structures_publiques_librairie) or to use unqualified names. So the card data probably now lives in vbcartevitale and vbcartecps, and the old qualifiers should go.

I'll keep the qualifiers and only swap the module name, rather than dropping them. Unqualified names like VITALE or benec could resolve to something else in this module, and an explicit prefix keeps the source clear. The logic doesn't change: typps "B" or situation "37" still copies wdenombrement, and the CMU condition keeps all three alternatives. Its body stays empty, so only the field read needs to compile and give the same values. I still need to search the project for any leftover structures_publiques_ references. A test should load a CPS card with situation 37 and a Vitale beneficiary holding each CMU contract number, and check that denombrement and the condition behave as before.